This file's header carries a long list of using directives, and many of them are probably not referenced by anything in it, such as the CytaVik.Dialogs namespaces, Toolkit.Security, Devices and compression. The list makes real dependencies hard to see and ties the file to assemblies it may not need. The file should import only what it actually uses, with behavior unchanged.

The file opens with more than twenty using directives. Several of them look like leftovers: CytaVik.Common, CytaVik.Exceptions, Toolkit.SupportTools.Compression, CytaVik.Devices, Toolkit.Devices, the QuataBex.VwmpTargets namespaces, Toolkit.CadModel, Toolkit.Commands.Core, Toolkit.Security, Toolkit.Manager (next to Toolkit.Managers) and the four CytaVik.Dialogs namespaces. Other files in the CytaVik.QuataBex namespace are getting the same trim, so this is part of a wider cleanup. I'll keep the usings that still back real types: Scripting, Toolkit.Command and CommandData, Toolkit.Exceptions, Execution, Graphics, Managers, MathTools and the Reshaper namespaces.

The risk is dropping a namespace that a type name still resolves through, especially extension methods or a type name that two namespaces share. That would change which type a name resolves to, not just break the build. So I'll use the compiler as the guard: build, check that no new errors or ambiguities appear, and confirm the existing tests still pass. No new test is needed, because behavior should not change.